The list-building helper `wrap_list` and the private `get_users` helper are hard to read because their locals have meaningless names: `_out`, `cGlobalConfigurationDTO`, `index`, `notrunc`, `dto`, `x`, `uc` and `cu`. Anyone tracing how search conditions become SQL parameters, or how cached users are copied, has to keep working out what each variable is for. I want these locals to have names that say what they hold. Behaviour must not change at all: the same SQL, the same parameters, the same messages and the same results.

Today `wrap_list` builds a `DynamicPage3` named `_out` and reads its configuration list from `args[4]` into `cGlobalConfigurationDTO`. It returns early with a `StatisticsSTR` message if the `db_conn` or `cache_name` entry is missing. It then loops over `search_condition_list`. For each condition it increments `index`, builds a fresh `CooItemPatternDTO` called `dto` holding the condition's `categoryId`, and, if `val1` passes the check for that `pTypeId`, calls `common.sqlReplace3` with `dto`, `propertyIndex`, the `notrunc` flag (always false here), and `sqlParamList` and `index` by ref. At the end it fills `itemCount` and `listItems` on `_out` and returns it. `get_users` collects `cUser` objects into another `_out` by copying each cached `UserCacheDTO` (`uc`) into a new `cUser` (`cu`).

None of this is wrong. The problem is purely the names. `_out` appears in two methods for two unrelated types. `cGlobalConfigurationDTO` is a list, not a DTO. `index` is easy to confuse with `propertyIndex`, even though it is really the running SQL parameter counter that `sqlReplace3` can move forward. `notrunc` is a bare flag whose meaning is unclear from the call site. I plan to rename `_out` to `page` and `users`, the configuration list to `configurations`, `index` to `paramIndex`, `dto` to `conditionPattern`, and `uc`/`cu` to `cachedUser`/`userDto`. The `DateTime x` in the date branch becomes `parsedDate`, so it no longer reuses the single letter the lambdas use for configuration entries. `notrunc` becomes `formatEnable`. I still need to look at the parameter name on `common.sqlReplace3` to confirm this matches what the flag means there. Its value stays false either way.

I am deliberately not restructuring anything, even though the switch invites it. Several branches (1, 21, 5/7) have identical guards and identical calls, and every listed case ends in the same `sqlReplace3` call. Collapsing them into a validation lookup would be tempting. But that changes control flow, including the date branch's early `break` and the default that ignores unknown types. That belongs in a separate change that can be reviewed for behaviour. This one should be a rename that anyone can check at a glance.

The main thing to get right is the by-ref counter. `paramIndex` must still be passed with `ref`, and it must still be incremented before each `sqlReplace3` call. The existing comment explaining that `sqlReplace3` can push it past the loop increment should be reworded to use the new name, so it doesn't refer to a variable that no longer exists. I also need to check that none of the new names collide with other locals or parameters elsewhere in `wrap_list` or `get_users`, such as something already called `page`, `configurations` or `users`. `users_str_list` is a distinct parameter, so `users` should be fine, but I'll confirm nothing else shadows it. The lambdas' `x` stays as is.

Nothing outside these two methods should need to change. The method signatures, the `args` positions and the user-facing strings "数据库链接未初始化！" and "缓存未初始化!" are all untouched. Since the locals are private to the methods, no callers are affected.

For testing, the goal is to pin down that behaviour is identical. With no `db_conn` entry, `wrap_list` should return a page whose `StatisticsSTR` is the database message. With `db_conn` but no `cache_name`, it should return the cache message. For a set of search conditions mixing accepted and rejected values across several `pTypeId`s, the generated query and the order and names of the SQL parameters should match what they were before, which shows the `paramIndex` threading is intact. A compile plus the existing suite should cover the rest.